The code that builds the list of table names casts every IDataTable to ITableSchema just to read its namespace and table name. These casts are clutter and hide what the table type offers. I want that code, and similar spots, written plainly without changing the names returned.

Right now the loop over base.Tables casts dt to ITableSchema four times to read NamespaceName and TableName. It adds the bare TableName when the namespace equals the empty string, ignoring case under the current culture, and otherwise adds NamespaceName + "." + TableName. I am dropping the casts and reading both members straight off dt. That only compiles if IDataTable exposes them, probably by extending ITableSchema. I prefer this to keeping the casts or adding a local ITableSchema variable, since either would suggest a conversion that isn't needed. I am doing the same cleanup in the schema code, where a cast to object before calling Equals on ColumnIdentifier goes away.

One risk needs checking. If some implementer supplies NamespaceName or TableName through an explicit ITableSchema implementation and has a different member on IDataTable, the strings read here could change. I also need to confirm whether the identifier type has an Equals overload that the removed object cast was bypassing. The existing comment says a null NamespaceName from ADataTableDotNET throws here, and this cleanup leaves that case as it is. It still needs a separate look. A test should check that a table with an empty namespace gives just its name and that one with a namespace gives "namespace.table".